The remote config defaults saved at startup come only from values registered in code. The build's own remote configs, such as the maximum turn wheel count and the rewards table, never get saved as defaults. Before the first fetch completes, or when it fails, the game has no fallback for these keys. The build's remote configs should be mapped at start and their values stored with the other defaults.

Today the defaults dictionary that FirebaseManager writes to PlayerPrefs under DefaultConfigsKey holds only the keys that registered configs contribute. The existing test checks this by comparing the whole dictionary to exactly count, ratio, enabled and levels. Once the build's configs are also mapped on Player.Start, that dictionary gains extra entries such as m_maxTurnWheelCount and Rewards. A whole-dictionary equality check would then fail even though the registered values are still correct. So I am narrowing that assertion to look up just those four keys and compare their values ("3", "1.5", "true", "[1,2]"). That keeps its intent without tying it to the full key set.

A new test should pin down the build's configs. After Player.Start, the saved defaults should have m_maxTurnWheelCount equal to "3" and a Rewards value containing "character_engineer". I use Contains for Rewards because it is probably a serialized structure, and matching it exactly would be brittle. The mapping itself lives elsewhere. Whether the build's values stay put when a registered key shares a name with one of them still needs a look.